The scoreboard form carries defensive and over-exposed code that hides its real contract. The period-reset routine quietly skips refreshing fonts when the team-name resizer is missing, and the time formatter is visible project-wide. The form should state its assumptions plainly and expose only what it needs.

Today the routine that resets and shows the period time refreshes the fonts of tasTeamNames, tasPenaltyIndicators and tasPeriod only when tasTeamNames IsNot Nothing. That check tests one object but then uses all three. It also means that a call made before the resizers exist would silently skip the refresh and leave stale fonts rather than fail. I want the three RefreshFont calls to run unconditionally, so the form relies on the resizers always existing. Before I drop the check, I still need to confirm that nothing, such as form load or a constructor path, reaches this routine before tasTeamNames and the others are assigned. Otherwise it now throws a null reference.

FormatTime is declared Friend Shared, yet it only formats this form's clocks, rounding up when counting down so that 0:00 means the time has run out. I'm narrowing it to Private. Any caller outside the class must be found first, because it would stop compiling. A test should check that a running-down clock with a part second left shows the started second, and that the period-reset path refreshes fonts without error once the form is built.